The company issue/return report (report.define.companyissuereturn.get) misses transfer bills confirmed on the last day of the chosen range. Users pick a begin and end date, but a bill confirmed at, say, mid-afternoon on the end date does not appear, so totals for a month or a single day come out short. This affects both the merged view and the one-row-per-bill view. The end date should include the whole of that day, the begin date should behave as it does now, and the parameters the report passes should not change.

Every insert that fills the report's temporary data filters transfer bills with a.setmerchant_id <> a.merchant_id, a.sure > 0 and a.sure_date BETWEEN @begdate AND @enddate. The dates come straight from filter_begdate and filter_enddate, and a missing value becomes an empty string. There are eight such inserts, two sets of four. Each set reads the same u_msell transfer bills from the sending and receiving sides, as issue and as return, and there is probably one set for each setting of the per-bill flag. The predicate is identical in all eight.

The cause is probably that sure_date stores a time of day while the user sends a date only, for example 2026-11-30. SQL Server reads that value as midnight, so BETWEEN stops at 00:00 on the last day and drops anything confirmed later that day. The begin side is fine, because midnight at the start of the first day is the right lower bound.

I want a half-open range: a.sure_date >= @begdate AND a.sure_date < DATEADD(DAY, 1, CAST(@enddate AS DATE)). Casting to DATE removes any time the caller might send, and adding one day makes the upper bound exclusive at the next midnight. There are two other ways to do this. One is to add " 23:59:59" to pEndDate in C#. That leaves a gap before the next midnight, makes the empty-string case messier, and changes the parameter value the tests already read back. The other is to wrap the column, as in CAST(a.sure_date AS DATE) BETWEEN ..., which puts a function on the column and probably stops any index on sure_date from being used. My form leaves the column bare and the parameters alone.

Edge cases: with an empty @enddate, CAST('' AS DATE) should give the base date, the same as the old comparison, so an empty end date should still give roughly the same near-empty result. I still need to confirm that DATE handles '' the same way datetime does and does not raise a conversion error. If a caller sends an end value with a time, the cast drops the time, so the bound still falls at the end of that day. That fits a report filtered by day. Inserts that use the depot_id join and those that use the setdepot_id join get the same change, so the paired issue and return rows stay consistent with each other.

Along with the eight predicates, I also need to update the comment above pBegDate, which says the BETWEEN in every insert compares against the dates. Otherwise the next reader will look for a BETWEEN that is gone. The GROUP BY clauses, the joins and the summary fragments stay as they are. Only the WHERE date term changes.

For the test, the existing Nov1–Nov30 case already builds one query with filter_summary=按店铺汇总 and one that also sets filter_billtype=True. I will assert that the first query's SQL contains the new exclusive upper bound, and that the per-bill query's SQL no longer contains "BETWEEN @begdate AND @enddate". Together these cover both sets of inserts. The existing checks should keep passing: the begdate parameter still reads 2026-11-01, and the two SQL texts and field lists still differ. Ideally a data-level test would also place a bill at a late hour on the 30th and confirm it is counted, if the test fixture allows it.